Double-clicking a job in the communication job grid for an account that has since been deleted leaves the open-account exception unhandled. Instead, the operator should get a plain message, in their own language, saying the account no longer exists, and the grid should stay usable. Old jobs outlive their accounts, so this is easy to hit.

Right now the grid's cell double-click handler checks that the row index is non-negative and that openAccountDelegate is set. It then passes the row's Tag, cast to int, straight to the delegate with two nulls. Jobs are kept after their account is gone, so that id can point at nothing. The delegate probably throws AccountDoesNotExistException in that case, and nothing here catches it. I want to catch exactly that exception around the delegate call and show RENBELIXMessageBox with Phrase.AccountDoesNotExist in LanguageController.currentLanguage, with OK only.

I'm not adding a pre-check for whether the account exists before calling the delegate. That would mean a second lookup and still leave a race if the account is deleted in between. Catching only AccountDoesNotExistException lets other faults surface as they do now. I need to import the accounts options namespace for the exception, and the class summary should mention the deleted-account case. A test should delete an account, double-click its job, and check that the message appears and nothing propagates. It should also check that header clicks (row index -1) still do nothing.